Three device behaviours have no tests. A source calibration point should be sent with a decimal point even when the thread culture uses commas. A font library CRC request that the instrument never answers should fail after every retry. Reading a background-processing task after all tasks are deleted should fail rather than return an empty task. Tests should pin these down so a regression shows up.

The existing driver tests cover the basic source read-back after calibration, and the older-firmware test checks that DeleteAllTasks leaves GetBPTaskCount at zero. None of them cover culture formatting, the binary 0xF3 CRC path, or reading a task that no longer exists. The simulator does not calibrate and answers 01, so I can't check the outcome of ECal_Source_Record. Instead I check the request text from GetContent(withRequests: true). It must contain "255:W:SCALVALUE:4.5" while CurrentCulture is de-DE. A comma there would probably be misread by the device. I restore the previous culture in a finally block so other tests aren't affected by a failed assertion.

For getFontLibCRC(1, 70000), the simulator never replies to the binary request. The result must have IsCorrect false, and Content must hold one entry per attempt, which is RetryCount + 1. That tells me the retry loop really runs to the end rather than stopping early or passing silently. In the older-firmware test, after DeleteAllTasks I add a check that GetBPTask(BPTaskType.Digital, 1) is not correct. Only test code changes here. If any of these tests fail, the driver still needs a look.